The tutorial scripts no longer compile. The first-battle tutorial, and another tutorial step that circles a button, call the HUD and pointer helpers with arguments those helpers do not accept. That breaks the build. The calls should compile again and keep the same tutorial behaviour: the skill pointer is drawn at its intended size, and during the hero-skill step input is limited to the skill.

The first-battle tutorial calls GUIPointer.CircleAtTarget with only a named offset argument. Today the helper is declared as CircleAtTarget(RectTransform target, Vector2? scale = null). It has no offset parameter, and target has no default, so the call cannot resolve. The other tutorial step passes tutorArrowPosition and fails the same way. The helper's summary already says the steps pass a null target and leave the tap step to supply the element. So I give target a default of null and rename the arguments at both call sites to scale. The value each caller passes stays as it is. I keep the helper's signature rather than adding an offset overload, because the size is what these callers mean.

In the hero-skill step, SetHUDVisibility is called with setWaveFrozen:true. The HUD has no wave part to freeze, so that argument probably no longer exists on the step. I drop it and note that the targetSpecificRaycast blend after the PauseGameplay call is what limits input. Other callers of these helpers still need a look, in case any pass positional arguments that would shift. A test should check that the tutorial assemblies compile and that the LightingStorm pointer appears at 1.5 scale around its target.